When a barometer is present, the motion service only logs that a pressure listener is registered and never actually registers one, so no pressure readings arrive. The rest of the app also cannot tell whether a barometer exists. On shutdown the service leaves its broadcast receiver registered. Pressure data should really be collected, availability should be visible to the app, and the service should clean up properly when destroyed.

In the sensor setup, the barometer branch checks `barometerSensor != null` and logs "Sensor listener registered of type: Pressure", but it never calls `sensorManager.RegisterListener`. The log claims something that never happens, and pressure events never reach the service. The fix is to register `this` for the barometer at `SensorDelay.Normal` inside that branch. In both branches I also set `AppState.Get.IsBarometerAvailable`, so other code can read it instead of probing the sensor again. That flag may be new on AppState and needs adding there. Consumers of pressure data probably also need a look.

In `OnDestroy`, the service calls `UnregisterListeners`, which presumably drops the sensor listeners, but `broadcastCenter` is never unregistered. That leaks the receiver after the service stops. I'll call `UnregisterReceiver(broadcastCenter)` right after `UnregisterListeners`. One thing still needs checking: that the receiver is always registered before destroy can run, because unregistering a receiver that was never registered throws. A test should pin down that the availability flag matches whether the device has a barometer.